Several page code-behinds compare `LoggedUser.RoleId` against bare numbers: 7 for external users, 1 for admins, and 4 as the fallback role. These magic numbers are hard to read and easy to get wrong. They should use the shared, named role definitions so the intent is clear and consistent across pages.

Today this page checks whether the logged-in user's `RoleId` equals 7 and, if they are not on the project, redirects them with `error_invalid_permission`. When it resolves permissions, it uses the project role if one exists, keeps the user's own role if it is 1, and otherwise falls back to 4. The existing comment ("not role 1 get the permissions of role 4") shows that readers must already know what the numbers mean. The same pattern is repeated across many pages, so a renumbering or a typo in one place would fail silently.

I'll replace each literal with the `ERole` members `ExternalUser`, `Admin` and `User`, cast to `long` to match `RoleId`, and add `using ProjectManagement.Model.Constants` to every affected page. The behaviour must stay identical, so I still need to confirm the enum values are 7, 1 and 4. The stale comment should probably be reworded to use the role names.